The ParticleAnimator blocks name their local animator reference `Ref_ParticleAnimator`, which breaks the usual C# camelCase convention for locals and reads oddly next to the rest of the code. Rename it consistently across the getter and setter blocks, with no change in behaviour.

In this setter's In(), the input is turned into a ParticleAnimator with an as-cast, which yields null for a missing or wrongly typed value. A null result sets errorMessage and takes the Error path. Otherwise force is assigned from an unboxing cast of forceIn.Value, the animator is written to ParticleAnimatorOut, and ActivateTrigger fires. The only issue is the local's name: the prefix and PascalCase of `Ref_ParticleAnimator` are unclear and do not match our naming for locals. I am renaming it to `particleAnimator` and leaving all logic alone. That includes the unboxing cast, which still throws on a non-Vector3 input and skips the Error trigger.

The same pattern appears in the sibling setters (rndForce, damping, autodestruct, colorAnimation) and getters (force, camera, light, audio, damping). Those need the identical rename so the family stays uniform, and any remaining ParticleAnimator blocks still need a look. The rename is local to each method, so no public surface changes. Existing tests should still pass untouched: null and foreign input route to Error, and valid input sets force and passes the animator through.